The debug scene dump quietly leaves out the player line when there is no GameClient or no logged-in player. That hides broken setup behind an output that looks complete. The dump should always report the player's coins and level, so a missing client or player shows up as an error.

Right now Show() reads GameClient.Instance through Unity's bool conversion, which also treats a destroyed client as missing. It falls back to a null player and appends the "Player: coins …, level …" line only when a player exists. The same kind of guard is being dropped across the client code. GetPlayerTalsavikId reads Player directly, SubscribeToServerExtension calls GameClient.Instance without checking it, and OnLogin sets Player before it travels to the lobby. So this dump is the odd one out. It probably only makes sense once the player has logged in. I could keep the guard, or print a "no player" placeholder, but either one keeps hiding the setup mistake that the rest of the code now lets surface. So I read Instance.Player directly and always append the line.

The edge case is a call before login or with no GameClient in the scene. That now throws a NullReferenceException instead of giving a shorter report. Root objects that carry GameController or GameClient are still skipped. A test should check that after login the first line shows the player's coins and level. It should also check that calling Show() with no client fails loudly and does not quietly omit the line.